The XSD-to-C# generator treats any restriction that carries an xs:pattern facet as if it were an enumeration, so pattern-constrained strings get turned into enum wrappers holding the regex text as a "value". Only restrictions with real enumeration facets should become enums. Separately, generated accessor code indexes nodes with bare identifiers instead of string keys, so the emitted code does not compile.

When facets are collected, EnumItems is filled with everything of type XsdEnumItem. The existing comment says plainly that XsdPattern is also an XsdEnumItem subclass, so a pattern facet lands in EnumItems. SetElementType then sees EnumItems.Length > 0 and wraps the type as an XmlWrapperEnum. A type like a string with a pattern restriction gets an "enum" whose only member is the regex. The fix I'm going with is to filter on XsdEnumeration instead, which matches what Enumerations already holds. Patterns stay where they are, in their own array. I'm not changing the class hierarchy, because other code probably relies on XsdPattern being an XsdEnumItem. I'll update both comments so they no longer say patterns count as enum items.

The other bug is in the path-accessor generator. It splits a dotted path and emits Node[item] for each segment, with no quotes. That gives Node[foo] instead of Node["foo"]. I'll quote each segment. Tests should check three things: a pattern-only restriction is not treated as an enum, a restriction with both enumeration and pattern facets still becomes an enum holding only the enumeration values, and a dotted path produces quoted string indexers.